Auto mode on the EvalKit does not work reliably. While the message processor waits for an auto mode frame, it seems to starve the receiving loop, so frames can arrive late or not at all. The payload it returns also still carries the frame's checksum and end byte. On top of that, the received bytes that reach the queue may not match what actually came over the line. Streamed frames should come through promptly with only their data bytes, and requests sent between frames should still get answered.

The wait for an auto mode answer is a do/while that only increments a counter until `_autoModeAnswers` contains the start frame or the token is cancelled. It never yields, so it holds a thread in a tight spin while the receiving loop, which has to fill that dictionary, competes for CPU. I'll await a one-millisecond `Task.Delay` on each pass. A signal or completion source would be cleaner, but a short delay keeps the existing structure and cancellation check intact.

The data slice skips the 4 header bytes (02, address, length) and then takes `Length - 4`. That runs to the end of the frame and includes the checksum and the closing 0x03. Taking `Length - 6` leaves only the payload. For the 10-byte frame the tests stream, that is 4 data bytes.

`HandleReceivedByteAsync` rents a 16-byte buffer from `ArrayPool` and reads into it. The new read request waits until the whole buffer is filled before it takes anything, and a timed-out or cancelled read takes nothing. A 16-byte buffer would therefore stall until 16 bytes arrive, and a pooled array can also hold stale bytes. Whatever follows the read probably forwards the buffer, so I'll read into a fresh one-byte array. That way each read hands on exactly the byte that came. The return to the pool goes away, and so does the `LanriRen.Serial.Internals` import if nothing else uses it. The auto mode test should pin down the behaviour: frames of 10 bytes that begin with the start frame and have a valid checksum and end byte, values that change over time, a read request answered between frames, and the mode switched off afterwards.